The resizing code reads a rectangle's corners, maps points into its unit space and gets its to-window transform through short, unclear member names. The same pattern appears in the path-building, rotation and diagram-outline code. Each call can only be understood by looking up what the member returns, which makes the snapping maths and edge highlighting hard to review and easy to get wrong. Every caller should use the point-quad abstraction's own descriptive names for corners, point mapping and transforms. The behaviour must stay exactly the same: the same snap offsets, scores and highlighted edges.

Several places in the resizing code depend on these opaque members. The sizing setup inverts `rect.RChr()` to get the to-window matrix. The snap search maps a moved point relative to `wChI()` through `PChB` into unit space. The offset calculation scales `LChf() - wChI()` by `offsetY / rect.Height` and `dCh9() - wChI()` by `offsetX / rect.Width`, so that the offset follows the rectangle's rotation. The edge drawing passes pairs of these corners to `oCyy`. The nearby comments already describe the maths in terms of the top, left, bottom and right edges. The code itself never says which corner is which, so a reviewer has to trust the comments.

The point-quad interface already has names such as top-left, top-right, bottom-right, bottom-left, map-point, get-rect and to-window, and `gxqi.Qxqy` uses them. `SxqM` only has the short forms. I could rename the methods on `SxqM` itself, but other callers probably still use those names. Instead, I can add explicit interface implementations on `SxqM` that forward to the existing members. Callers that hold the quad through the interface can then switch to the readable names, and nothing else breaks. Explicit implementations are only reachable through an interface-typed reference. So I need to confirm that `rect` in this file is typed as the interface or as `Qxqy`, not as `SxqM`; otherwise the calls will not compile.

The forwarding has to be exact. If two corners are swapped, for example top-right and bottom-left, the code still compiles, but the snap offsets come out mirrored and the wrong edge gets highlighted. I will check every forwarding line against what the old member returned. That includes the less obvious entries, such as the bottom-half member forwarding to `Center`, which I need to confirm is really the existing pairing. The quadrant logic in the rotation helper relies on corner order too, so it needs the same care. The outline paths, the path builder, the snapping module and the diagram drawing code all need their calls updated together.

A test should pin down that nothing changes in behaviour. For a rotated rectangle, it should check that the snap offset and the returned edge flags match the current results for top/left and bottom/right hits. It should also check that highlighted edges connect the same corner pairs, and that the unit-space offsets used for comparing two quads are unchanged.